The Suprema device connector has several local variables whose names hide what they hold. In the user enrollment routine, one integer named `result` serves first as a running fingerprint template checksum and later as the SDK return code, and the loop index is a capital `I`. The RFID verify handler names a card number `rfiD`, which differs from the `rfid` array by case alone. The time-zone routine passes a list called `arr`. These names make the code easy to misread. Please rename them for clarity, with no change in behavior.

Right now the enrollment method declares `int result = 0` near the top and uses it for two unrelated things. Inside the per-finger loop it is reset and used to sum the bytes of `templates` from `actualFinger * TEMPLATE_SIZE * 2` up to, but not including, `(actualFinger + 1) * TEMPLATE_SIZE * 2`. That sum is cast to `ushort` and stored in `user.checksum[actualFinger]`. Much later the same variable receives the return value of `BSSDK.BS_EnrollUserEx` and is tested with `result != 0`. The loop index is an uppercase `I`. In the RFID path, the parsed card number is `uint rfiD`, which sits next to the `rfid` string array and can only be told apart by capitalization. In the time-zone code, `arr` is an `ArrayList` holding `timeZoneNumber` that is handed to `SetGroupTZ`.

Nothing is broken. The problem is that the reused `result` and the names that differ only by case lead readers to misread the code. My fix is to narrow scope rather than only rename. I'll declare `int checksum = 0` inside the finger loop, so it resets on each iteration exactly as the old `result = 0` did. I'll declare `int result` at the point where `BS_EnrollUserEx` is called. That removes the outer declaration and makes each variable's purpose clear. I'll lowercase the index to `i`, rename `rfiD` to `card`, and rename `arr` to `timeZoneIds`.

Behavior has to stay identical. The checksum still accumulates as `int` and is cast to `ushort` per finger. The loop bounds stay the same, and the `result != 0` check that throws is untouched. I need to make sure nothing else in the enrollment method reads `result` between the old declaration and the SDK call. If something did, moving the declaration would fail to compile, so the compiler will catch it. The `RFIDCardVerifyEventArgs` constructor receives the same value under the new name, and `SetGroupTZ` gets the same list.

All of these names are locals, so nothing outside this file should need to change. A test would enroll a user with several fingers and check that the computed checksums match the sums of each finger's template bytes truncated to 16 bits. It would also check that a nonzero SDK return still raises, and that an RFID event still carries the parsed card and data index.